Parts of ATVService still read database tables through GetBJacDataBaseTable, while the table accessor the service exposes is GetJaldeVikDataBaseTable. This includes the code that looks up variables and the GetBound sub. Every table read in the class should go through that one accessor. Otherwise the class is served by two names for the same job, and the old one keeps callers tied to it.

In this file, two routines fetch a DataTable through GetBJacDataBaseTable. The first is the routine that loads the table for appNameResult and walks its rows. The second is GetBound, which reads the AppName table and falls back to "Properties" when no row has that Name. Because And binds tighter than Or, GetBound also takes the fallback whenever AppName is "Acol" and VName is "PressureReference". The accessor that ATVService now exposes through IATVService is GetJaldeVikDataBaseTable, and it caches tables in mJaldeVikDataSet. Every other partial file of the class is being moved to that name, so this file has to follow.

I only swap the call name. I leave the filter escaping, the Or/And fallback and the row loop alone, because changing their logic here would mix concerns. I still need to check whether GetBJacDataBaseTable is defined anywhere else or called outside the class. Probably it goes away, so any leftover call would stop compiling. A test should confirm that GetBound returns the same HiBound, LoBound and UomBound as before, including for the Acol PressureReference fallback and for a name that contains an apostrophe.